The runtime configuration wrapper cannot be built or unit-tested on its own, because it pulls in the SCADA admin, authoring task, runtime and data namespaces that it does not really need. I want it to depend only on the native runtime configuration bindings. That way it can be covered by standalone tests that read and write ini parameters and build the system configuration.

Today SystemConfigurationWrapper imports Torleren.Runtime.Scada.Admin(.Configuration), Torleren.PelnoVik.Authoring.Tasks, Torleren.PelnoVik.Runtime and Torleren.Runtime.Data. Those drag in assemblies that a test project would otherwise not reference. The native types it touches (SystemConfiguration, TorlerenComponent and similar) should come from Torleren.Runtime.Configuration, with calls into Torleren.dll going through a small internal P/Invoke class. I am replacing those usings with that one namespace and making the class partial. The pointer-walking Initialise can then sit beside the other interop code in a separate part, together with the matching partial parts of TorlerenComponentWrapper, TorlerenServerWrapper and TorlerenConnectorWrapper.

The constructor only stores the ini path and project path, and it leaves m_pAllComponentList, m_pMyComponentList and m_pNetworkPointList unset. Initialise appends to all three, so I am creating them in the constructor. That way they exist before Initialise runs, and callers get empty lists rather than null if it is never called or returns false. The sibling file that shares the same stale usings needs the same cleanup. Tests should pin down that ini values are read and written once configuration is initialised. They should also check that the lists are empty, not null, when Initialise fails. Because the native configuration is global state, the tests must run serially and call Terminate in teardown.